The shared business library now calls its form base class, identity class and permission enumeration by the RIAA names instead of the EVDELIN names. MatrixAssessmentFrm still refers to the old names, so it will not build against the current library. The form needs to use the new names and keep its FDMatrix permission behaviour exactly as it is today.

Today MatrixAssessmentFrm inherits EVDELINFormBase. It reads the thread principal's identity into an EVDELINIdentity field named oUser. It gates two places on EVDELINIdentity.EVDELINFunctions.FDMatrix: save() runs its body only when the user has that right, and setSecurity() disables cmdSave, uTxtDate, uTxtDescription and the other editing controls when the user lacks it. The library types have been renamed to RIAAFormBase, RIAAIdentity and RIAAIdentity.RIAAFunctions, so these references break. I only change the type names. I keep the same enum member, FDMatrix, and the same checks, so both places apply the same permission as before. The EVDELINAgency import and the BL.EVDELINAgency.Agency field are not part of the rename, and I leave them as they are.

The field relies on an implicit conversion from CurrentPrincipal.Identity. That conversion still has to succeed, so the principal set at login must now be a RIAAIdentity. That is probably true once the library changes, but I should check it. The same rename has to reach the other forms that use these types, such as TransmittalSelect, ActionPlanFrm, IneligibleClientsFrm, ClmsMgmtUsrFrm and QuarterStatOptFrm, along with any remaining imports. A test should check two cases. A user without FDMatrix gets the editing controls disabled and save does nothing. A user with FDMatrix can still save.